The SignalR web client file pulls in namespaces it no longer uses, or that can no longer be relied on. It also leaves type names like ModuloTipo, Request and DBModelWebServiceParser open to ambiguity across imported namespaces. The file should compile cleanly, with each of these names bound to one intended type.

Right now this web client imports Integrador.Connectivity.SignalR.SignalRMessages, MiveMex.ObjectValue, MiveMex.Fabric and Integrador.Migration. As far as I can tell, nothing in the file needs any of them. Several imported namespaces probably expose types with the same simple names, so unqualified uses of ModuloTipo, Request and DBModelWebServiceParser can become ambiguous. That is likely why other files in the project are getting the same treatment. I'll drop the unused usings and add explicit aliases that pin ModuloTipo to MiveMex.Enumeration, Request to Integrador.Sincronismo.Models and DBModelWebServiceParser to Integrador.Utility.

Aliases are less invasive than fully qualifying every use in the body, and they keep the file consistent with the sibling controllers. Removing a using can break code that relied on an extension method or a type from it, so I still need to confirm the body compiles without those four namespaces. The real test is a clean build with no ambiguity errors and unchanged SignalR client behaviour.